When someone sets a table's reading direction (linearize horizontally or vertically) in the WPF table checkpoint, the choice probably never reaches the exported tag file, so the tagged table comes out without the direction the user picked. The panel should keep the per-table type, header row and column counts, and reading direction where the tag output reads them, so that all of them appear on the table in the tag file. A regression test should cover this so the panel and the export cannot drift apart again.

The table panel reads and writes the linearize choice through CustomXMLExt under ePAWTableLinearizeHeaders. It stores "H" when the horizontal radio is checked and "V" otherwise, including when IsChecked is null. On load it treats a missing value as "H", checks vertical only for an explicit "V", and leaves both unchecked for any other value. The tag output probably reads the direction from ppmattexttag on the table's xTable, not from the key the panel writes, so the user's choice is lost. I will switch the panel to ppmattexttag in all three places: the load in the binding code, the save, and rb_Linearize_Horzintally_CheckedChanged. Changing the export to read the panel's key would also fix it, but ppmattexttag looks like the attribute the tag file emits, so moving the UI is the smaller change. Decks saved with the old key will fall back to the default "H" on load. Whether anything else still reads ePAWTableLinearizeHeaders needs a look.

The test should use the same storage the panel uses rather than driving the WPF window. It builds a deck with a title and a two-by-two table ("Region"/"Sales", "North"/"120") and gets the single table from PPUtility.LoadTables. It then sets TableType to TABULAR_MATRIX, HeaderRows to 1 and HeaderColumns to 0, and sets ppmattexttag to "H" directly, inside Installation.Run with the ProgressDialog dismissed.

It should check that the first TR holds two TH cells with Scope "Column" and the second row holds two TD cells. It should also check that the first TD's LinkedHeaders equals the first TH's CellID, and that the Table element carries ppmattexttag "H".